When the network combo box is filled, the first selection it makes can report the wrong value under Mono: SelectedValue is not yet the network's string id. Code that reads the selected network must get that id from the start, on every runtime.

Right now cmbNetwork gets its DataSource, the ArrayList of ComboBoxMember items, first, and only then gets DisplayMember set to "Name" and ValueMember set to "Value". Binding the data source makes the control pick a first item at once. At that point there is no ValueMember yet, so SelectedValue is probably the ComboBoxMember object itself and not its string Value. On .NET, setting ValueMember afterwards usually raises another change and handlers read again. Mono does not raise that second change, so any handler that reacts to the first selection keeps a wrong or object-typed value.

The fix that needs the least is to set DisplayMember and ValueMember first and DataSource last. Then the selection made by binding already has the string id. Handlers could instead re-read the value later, but that spreads the workaround around. The empty-list branch does not change. A test should check that the first SelectedValue, and whatever a change handler sees, is a string that equals the first item's Value.